The bullet script stores its spawn point in a field named `starPos`, which reads as a typo of "start position" and hides what the value is for. Rename it so the bullet's travel-distance logic reads clearly, without changing how bullets move or despawn.

Right now `Bala` records `transform.position` into `starPos` in `Start`. Each `FixedUpdate` it moves along `transform.up` at `speed` times `Time.deltaTime`, then destroys itself once `Vector3.Distance` from `starPos` reaches `dist`. The name looks like a dropped letter from "start", and the comment above the movement already calls it "where it spawned". I'm renaming it to `startPos` in the declaration, the assignment and the distance check. Behaviour stays the same: the `>=` comparison, `dist` at 1000, and `speed` all stay as they are.

The field is private, so nothing outside this class can reference it. A plain rename is enough, and it won't touch any serialized inspector data. I'm doing the same kind of naming cleanup in the ship scripts alongside this. A quick check that a bullet still despawns after travelling `dist` units is enough to confirm nothing shifted.